The purchase invoice tests cover making an invoice with two item lines, saving it, finding it again, editing it and deleting it. They do not cover additional costs such as freight. On this form those costs are meant to be spread over the invoice's items, raising each item's cost. A regression there would quietly skew stock cost and every report built on it. I want a test that enters additional costs as a balanced entry on an invoice with two differently valued lines. It should confirm that each item's recorded cost rises by its share of the invoice value.

The existing test drives frmPruchVoucher through its own buttons. It clicks btnNew, fills DGV_voucher with two lines through the Line helper and clicks btnSave, then moves back, edits and finally deletes the invoice. It checks that the invoice is put in the recycle bin and that its AccEntrace rows are no longer live. Nothing touches the side grid, dataGridView1, where additional costs are entered. Nothing checks PriceCostSide, the per-line cost that includes those costs. I am adding a second fact next to the first and widening the header comment to say that additional costs raise the items' cost.

I choose numbers that make the distribution by value visible. Ten pieces at 5 are worth 50, and five at 20 are worth 100, so the invoice is worth 150. Freight of 26 then splits as 26·50/150 over 10 units and 26·100/150 over 5 units. That gives costs of about 5.8667 and 23.4667. Had I split by quantity or evenly, I would get different figures, so the assertion really pins down the value-share rule. The side entry has to balance. I put 26 in the debit column against a freight account, pvf, and 26 in the credit column against a cash account, pvk. Both are created as detail accounts ('حساب تفصيلي'), because the side grid probably only accepts those. The rest of the setup follows what the form needs to save: a supplier, cash, purchases and discount accounts, wired with update_acc_setting_in_voucher for the "prush" voucher type. It also needs two products, a book chosen with select_books and the loaded card. Every insert uses ON CONFLICT DO NOTHING so it stays compatible with the other test's data.

I read the result straight from AccEntrace for the document, filtered to rows that have a PrdID so that the plain accounting entries drop out. I aggregate the rows ordered by PrdID and round to four places. That way a single string comparison checks both lines with no dependence on row order or floating tails. The figures are repeating decimals, so the rounding has to be explicit.

Afterwards I click btnDelete so the invoice goes to the recycle bin and does not linger among live documents, and I close the form as the first test does. I keep the first test as it is apart from placing the new fact after it.